Everywhere the code picks between the Access path and the SQL Server path, it compares AppSettings.CnDbType against the bare numbers 0 and 1. Readers have to remember which number means which database, and the meaning lives only in comments. A named database type already exists in the data model. The checks should name Access and SQL Server directly, and the OLE DB versus SqlClient choice and the picture-folder choice should behave exactly as they do now.

In this file the BOM grid loading compares AppSettings.CnDbType == 0 three times. Once to choose GetOleDbReader over the SqlClient branch. Twice more inside the row loop to decide whether the 货品图片 folder sits under zbDir or under AppSettings.AppPath. Elsewhere the same literal 0, and sometimes 1, appears in P9Cn, ParamDt, ExeParamSql, picPath, showPic, autoBakDb and the Production.UI reader code. I'm replacing each literal with MiNiPb.DataModel.DbType.Access or DbType.SqlServer. Every comparison across the files has to move in the same step, because if CnDbType is typed as that enum, any leftover comparison against the plain int 1 probably stops compiling.

I'm writing the enum member into each check rather than adding a helper such as an IsAccess property. That keeps each condition readable where it stands and leaves the if/else shape alone. Some places test == 0 and fall through to SqlClient for any other value. Others use else if == 1, so a value that is neither loads no rows. I keep both shapes as they are. This only works if Access maps to 0 and SqlServer to 1, and I still need to check that against the enum and against how the setting is persisted. A test should pin down the mapping: Access selects OLE DB and zbDir, and SqlServer selects SqlClient and AppPath.